The test suite covers login flows, but nothing exercises the account features a player reaches after logging in. Logging in with email and password, changing the nickname, and changing the head icon and frame have no automated checks. A regression in any of them would go unnoticed until someone plays through by hand. I want end-to-end tests for these three flows that drive the game through its UI. Each should confirm the request the server receives and what the player sees: the length warning, the cost prompt, the new name on the info screen, and the success message.

The existing LoginTests class drives a Game instance through scripted commands such as type, click, wait and show. It asserts on the rendered text and on game.ServerLog, where SOAP calls appear with their arguments. Game.ToLogin and Game.ToMainCity are probably canned command prefixes that bring the game to those screens. The account features after login are what lack coverage, so I mean to reuse this same harness rather than build anything new. I'm putting the tests in a separate AccountTests class in the same file. That keeps login-screen concerns apart from profile concerns while still using the same using-Game pattern.

For email login I type into Input_Account and Input_Password, click the normal-login button, and wait. Then I check that Passport_LoginUseEmail carried the email and password and that MainCityDynamic is shown. For the nickname, I first enter a single character to hit the "名字长度为2到7个字" message. After that I enter a valid two-character name, confirm the 100元宝 cost prompt, and assert that Player_Nickname was sent with KEY1. The rename check has to look only at text after the last "InfoStage" occurrence. Otherwise an earlier snapshot could satisfy it, and the point is that the info screen updates after the call.

For the head change, I open ChangeButton and expect IconItem3 to appear but no IconItem4. That pins down how many icons are offered, though the exact count depends on fixture data I still need to confirm. After selecting border 0 and icon 3, I assert that Player_Face sends face 01000002 and frame 09000001, and that "修改成功" appears. The ids come from the test server's data and need checking against it.